A tower built on a cell next to the spawn cell, which is the first cell of the enemy path, does not turn to face that cell the way towers beside other path cells face the path. The spawn cell should count as part of the path for tower orientation, so these towers aim correctly.

In RoadBuilder the path is copied into adjustedPath in reverse so that towers face the end of the path rather than its beginning. The loop runs from path.Count - 1 down while i > 0, so it never adds index 0. Index 0 is the spawn cell, the first cell FindPathFrom returns. Because of that, the spawn cell is missing from the list the towers use to pick a facing. A tower whose only path neighbour is the spawn cell has nothing to turn toward. The fix is to change the bound to i >= 0 so the spawn cell is included. I keep the reverse order, since that ordering is what makes towers prefer cells nearer the base. I still need to check whether anything else reads adjustedPath and relied on the spawn cell being absent. The road mesh vertex count already asserted in this test should not change.

In PathTests I extend the existing path test. It links grid.hexCells[0][1] to spawn as mutual neighbours and builds a watchTower there through the DiffusionTowerFactory. Then it asserts that the dot product of the tower's forward vector with the normalized direction to the spawn cell is above .99.